After a bulk send/collect action on the buddy list, the list does not always refresh and the "buddySystem_all_OK" success tip does not always show. Both should happen every time the response arrives. In the buddy item, the secondary power icon also stays hidden when the power icon is shown.

In the bulk-action response callback in BuddyListWidget, the call to m_BuddySystemView.m_BuddyListWidget.OnRefresh() and the SmallTipsShow dispatch sit inside a nested conditional block. That block also holds the branch that may call OnBuddyGetInfoList(OnRefresh). So whenever that enclosing condition is false, the callback finishes silently. The list then keeps stale state and the player gets no confirmation. I want to move the two calls out to run after that block, still inside the callback, so they fire on every response. I still need to check what the enclosing condition tests, and whether OnRefresh can now run twice when the info-list request also completes. A second refresh should be harmless but may be redundant.

In BuddyItem, the branch that sets m_powerIcon.enabled = true leaves m_powerIcon_0 untouched, so it can stay hidden from an earlier state. It should be enabled alongside m_powerIcon. A test should check that the tip and refresh happen on every bulk response, and that both power icons are visible in that item state.